The payables analytic screen in Adm.Fin.Consulta has to change due dates in a batch on payable instalments and on credit notices. The financial business model cannot load or save either table today, so those batch edits fail. Both need to be usable, scoped to the current tenant.

The context's OnModelCreating registers entity types one by one. FIN_PAGAR_CHEQUE and FIN_PAGAR_DOC are already there, so the screen can save due-date changes on those documents. FIN_PAGAR_PARCELA and FIN_AVISO_CREDITO are not registered. A batch that touches instalments or credit notices therefore has no entity set behind it in this context. The credit notice is declared in the view model, but that model is for reading and is not where the screen's writes should go. I'm registering both types next to the other payable documents, with a comment naming the screen that needs them. The entity classes and the tenant-filtered ExtendedDbSet properties for them come in alongside this change.

Each set filters on ID_BELTARO only when IdBeltaro is greater than zero. Without a tenant it returns rows unfiltered, and that case probably deserves a look. Both tables live in the LX_FIN schema and map only ID_BELTARO, the key, VENCIMENTO and VENCIMENTO_REAL, plus a few extra columns on FIN_AVISO_CREDITO. The model must still validate against the real tables. A test should save a due-date change to an instalment and to a credit notice through this context and confirm that rows of another tenant stay untouched.